Two pipes count as joined in a common manhole whenever both have no manhole at the same end. Both missing references compare equal, so pipes with incomplete manhole data get treated as connected even though they share nothing. Only pipes that really share an existing end manhole should count as joined.

CheckJoinInCommonSchacht compares each end reference of rohr1 (SchachtObenRef, SchachtUntenRef) against each end reference of rohr2 with ==, checking all four pairs. When two pipes both have a null reference, the comparison is true, and the method reports a shared manhole. The doc comment even says this openly. It is wrong for callers that use the result to decide connectivity, because a missing manhole is an absence of data, not a meeting point.

The fix is to require that the rohr1 side of each of the four comparisons is non-null. If that side is non-null and equals rohr2's reference, then rohr2's reference is non-null too, so a second check is unnecessary. I keep the == reference comparison and the four-pair structure, and I update the summary to say a missing manhole never counts. Tests should cover these cases: both pipes with null at the same end give false. One null and one set gives false. Pipes with the same non-null manhole in any of the four pairings, including a null at their other end, give true.